Terminal discovery fails when the scanned folder holds a native DLL that is not a .NET assembly. Loading it throws, so discovery stops and terminals in the remaining DLLs are never found. Non-.NET files should be skipped quietly so discovery goes on.

The discovery loop goes through candidate DLL file names. For each one it first asks signatureValidator.Validate, then calls Assembly.LoadFrom, then looks for types marked with TerminalAttribute. A native library can be signed and in the same folder, so it can pass validation. LoadFrom then throws BadImageFormatException, and nothing in the loop catches it. One such file aborts the whole scan.

I'll wrap only the LoadFrom call and catch only BadImageFormatException, then continue to the next file, the same way an untrusted file is skipped. Catching every exception would also hide real problems in valid plugins, such as load or dependency failures. GetTypes stays outside the catch for the same reason. A test should put a signed non-.NET DLL next to a valid terminal assembly and check that the valid terminal is still found, with no exception escaping.